The variables holding the 0xFF21 encrypted track value and its colon-separated pieces are named after "a808", which says nothing about what they contain. Please give them descriptive names so the track-parsing branch is easier to read and maintain, with no change in behaviour.

In this branch the code reads cd[0xFF21].StringValue into a808Parts and splits it on ':' into a808. It then takes element 0 as TrackKsn and element 3 as TrackBothEncrypted. The names are misleading: a808Parts is the whole unsplit string and not a set of parts, and "a808" means nothing that is clear to a reader. The comment above already says what the value holds: the track KSN in part 0 and the encrypted track data in part 3. I'm renaming the string to encryptedTrackData and the array to encryptedTrackParts so the code says the same thing as the comment.

This is a rename only, local to this block. The split character, the indices 0 and 3, the Track2Masked call and the other field assignments stay exactly as they are. The existing exception behaviour stays too: a missing 0xFF21 element or a value with fewer than four parts still throws, as the comment says. The variables are method locals, so no other code needs updating. A test that feeds a sample 0xFF21 value and checks TrackKsn and TrackBothEncrypted should give the same results before and after the rename.